Drag pieces in the IQ puzzle levels can be grabbed again while they are still sliding back home after a bad drop. The grab starts a new drag mid-slide and can put the piece on a target. Pieces should ignore input until they have arrived. A piece already placed on its target should also stop responding.

In TestA12Item.Update, input is read every frame with no check for whether the piece is moving. A move coroutine already sets dontTouchMe while it runs, but Update never looks at it. A press during the slide-back therefore starts a new drag, and releasing on a target counts as a placement.

The simplest fix is to return early from Update while dontTouchMe is set. That is better than stopping the coroutine on press, because the piece always finishes its slide home first. TestA43Player and InnerCircleOption have the same Update shape, so they need the same guard. A12 has a second gap: after a correct placement the body goes Dynamic and is destroyed two seconds later. During those two seconds it can still be dragged and counted again. Disabling the component at that point makes the placement count exactly once.

A test should drop a piece off target, grab it mid-slide and hold it over a target past the slide. It should then check the level is not won, and that a later tap leaves the piece at home.